Every data-access query in the consol data handlers uses a hard-coded 100-second command timeout. On slow or heavily loaded databases, long reads fail with a timeout, and the only fix today is a rebuild. The timeout should come from one shared database setting that operators can adjust.

Right now each handler builds a SqlCommand, sets CommandType to Text, fixes CommandTimeout at the literal 100, and then runs ExecuteReader. It does this both in the single-row path, which reads once with if, and in the multi-row path, which loops with while. Other handlers do the same thing before ExecuteNonQuery, including the one with the @wID output parameter. So the number 100 sits in many places, and no single spot controls it. The fix I want is to point every site at DBSetting.nWaitime, which is probably already where connection-level wait settings live. I don't want to add a per-class field or a new config key, because that would just scatter the setting again.

This file has two sites, and the sibling handlers for the file, staff and other tables have the same pair. All of them need the same edit. I still need to check how nWaitime gets its value and what its default is. If it ends up as 0, SqlCommand treats that as no timeout at all. A test should confirm that a command picks up the configured value rather than 100.